A certain spark spawn with an explicit amount larger than the free pool indexes past the end of the deactivated spark list and breaks. It should instead take whatever sparks are still free, the same way the random amount is already capped.

In SpawnSparkScript, the random amount from CalcSparkAmount is capped with Mathf.Min against deactivatedSparkList.Count. When isSparkCertain is set, though, _amount is overwritten afterwards with either the passed amount or 2, and that value is never capped. The loop then keeps taking the head of the free list for more passes than there are entries, and the existing comment already admits it can index past the end. The fix is to apply the cap once, after the certain-spawn branch has picked its amount. Adding a second Min inside the branch would split one rule across two places. The default of 2 and an amount of -1 (no explicit amount) behave as before when the pool has room.

For the test, I spawn with an amount of 12 when fewer are free. With 2 already active, activatedSparkList should reach 10, which implies a pool of 10. Then I deactivate everything and spawn again so the following assertions start from the same state as before.